The handler that reacts to SynchronizationManager's CurrentStepsInfoChanged event in the job configuration steps manager has a misleading name. It suggests a module-initialization callback, which confuses anyone reading or debugging the code. Please rename it so it says what it actually responds to.

Right now the private method onModulesManagerModuleInitialized, which takes an XmlSchemaAnnotation, is used for two things. It is called directly at startup when SynchronizationManager.CurrentStepsInfo is already non-null, and it is also subscribed to SynchronizationManager.CurrentStepsInfoChanged. Nothing about it concerns a modules manager or module initialization. The name is probably a leftover from an earlier wiring. It sends readers looking for a modules manager event that does not exist. I'll rename it to onCurrentStepsInfoChanged, which follows the usual on-plus-event-name convention and matches the event it is attached to.

This is a pure rename. The body stays as it is, including its documented behaviour: only the first annotation item is used, a non-AppInfo first item yields null, and an empty Items collection throws. Both the direct call and the += subscription need updating. Because the method is private, no other file should reference it, though a quick search is still worthwhile. No new tests are needed beyond confirming the project builds and existing behaviour is unchanged.